Live albums don't actually hold anything today. Setting an album's conditions, such as a folder path, only stores the conditions, and its picture list stays unchanged. Pictures imported later under that folder don't appear in the album either. A live album should always contain exactly the pictures that lie in or below the paths of its conditions. That should hold right after the conditions are set and after every import.

Today the set-conditions command only calls SetConditions on the live album, so the stored conditions never reach the picture links. The add-file path indexes the new file by key and fills its metadata, but it never looks at live albums. I'll add a refresh on the executor that runs after the conditions change. It links every picture whose folder lies under a condition path and drops the link for every picture that doesn't, so removed or narrowed conditions shrink the album too. The import path then checks only the new file against each live album. That avoids rescanning the whole index on every import.

The path match needs care. I trim trailing slashes from the condition path and compare case-insensitively. The folder must either equal the root or continue with a separator right after it, so that "trip" doesn't match "trip2". Conditions with a null Path and empty roots match nothing. The test should set a path condition and see only the picture already under it. It should then import a second picture there, check that both are present, and check that a picture outside the folder is absent.